Parameter definitions compare the allow-modify flag against `AllowModify.LifeCycleStatus`, a name that does not line up with the shared enum. Sibling modules each use their own variant too. Parameter definitions should use the same "editable" value as the other modules. Then an inactive, editable version is found by GetEditableVersion, and saving such a version runs the full update instead of falling into the translations-only path.

Today GetEditableVersion looks up the single RndvPr row for the id that is inactive and whose ALLOW_MODIFY equals `AllowModify.LifeCycleStatus`. The save path treats any stored row whose AllowModify differs from that same member as translations-only. That path needs Write access and otherwise ends in ReadOnlyItem. The cause is the member name. The shared `RnD.Common.Enums.AllowModify` probably exposes `Yes` as the editable value. Workflow templates, request templates, chart types, event templates and life cycles are moving to it from `CheckedOutModify`, `Edit`, `AllowModify` and `AllowEdit`. Adding a `LifeCycleStatus` alias to the enum would keep one more spelling alive, so I would rather use `Yes` in both places here.

Both comparisons have to change together. If only one does, the save gate and the editable lookup disagree: a version returned as editable could still be forced into translations-only saving. The Write check, the SingleOrDefault behaviour (it throws on duplicates), and `aId.Value` throwing when the id is Nothing all stay as they are. The doc comments still mention a "LifeCycleStatus modify mode", and that wording probably needs a look. A test should check three things. An inactive row with ALLOW_MODIFY Yes is returned with its header mapped. A row with a different value yields Nothing. A save on a non-Yes row saves translations only under Write access, and otherwise raises ReadOnlyItem.